Removing a location from a device's properties corrupts its child arrays (Microphones, Outputs, SpeakerOutputs, VirtualReferences). Survivors are shifted toward the front and the last slot becomes null, so a child's slot no longer matches its ObjectIndex. The next removal pass, or loading XML that targets that slot, then throws on the null. These arrays are fixed-length, and slot position is what the XML index refers to. After a removal every child must stay in its own slot, the array must keep its length, and no slot may be null. The same fault exists in the sibling device-props classes.

Today `RemoveObjectAndChildren` walks each child array and sets a matching slot to null. It then compacts the array with `Microphones = Microphones.Where(x => x != null).ToArray()` and does the same for Outputs, SpeakerOutputs and VirtualReferences. The setter allocates a new array of the old length and copies the shorter value into it. So removing slot 1 of four leaves [m0, m2, m3, null]. Survivors slide down, but their ObjectIndex values are not renumbered, and the tail slot is null. The removal loop dereferences `Microphones[index].LocationID` with no null check, so a later call throws. FromXml uses `XmlArrayIndex` to pick `Microphones[index]` and calls `FromXml` on it, so XML that targets the null tail slot throws too. Even without a throw, a shifted child now sits at a position that disagrees with its own ObjectIndex. The serializer writes slot position as the index, so the data quietly moves.

The root cause is treating these as lists when they are fixed slots. The XML comment states the ranges: 0 to 3 for microphones, 0 to 7 for outputs, 0 to 1 for speaker outputs, 0 to 27 for virtual references. Compaction cannot fit that model. Adding null checks wherever a slot is read would stop the throws, but survivors would still shift and the XML slot would still be empty to load into. Shrinking the array is not possible through the setter, and other code assumes the fixed length anyway. So I leave survivors where they are and refill each freed slot with a fresh default child whose ObjectIndex is that slot's index: `new CMicrophone { ObjectIndex = (uint)i }` and the equivalents for each type. Removing slot 1 of four then gives [m0, new, m2, m3].

I write to the backing fields (`_Microphones` and so on) directly, not through the setter. The setter would reallocate the whole array, leaving anyone holding the old one with a stale instance, which is more churn than filling a slot needs. Bypassing the setter also skips its change notification, so I call `OnPropertyChanged` with the property name myself. Otherwise bindings would miss the change. The refill fills any null it finds, not only the ones just freed, which is harmless. As with the TelcoProps replacement in the same method, the new children carry only constructor state and their ObjectIndex. Whether they also need location nodes or default values set still needs a look.

The same compaction exists in the sibling device-props classes, in both `RemoveObjectAndChildren` variants. It needs the same refill there so the behaviour matches. Comments that describe the [m0, m2, m3, null] result need updating in each place, including the setter note about a "shrunk" old array, the `SetLocationNodes` note and the serializer's remark about tail nulls. In this file, the warning that a slot emptied by an earlier call throws, and that a null target slot throws in FromXml, no longer holds and should go.

A test should remove the child in slot 1 of a four-microphone array and check several things. The length stays four with no null. m0, m2 and m3 stay in slots 0, 2 and 3. Slot 1 holds a new object with ObjectIndex 1. A second removal call runs without throwing, and a property-changed event fires for "Microphones". It should also load XML with `XmlArrayIndex` pointing at a freed slot and confirm it succeeds. The same checks should run on an output array, using each type's own length.